The local names in Marine's Awake and in InGameState's marine creation are misleading. "testConsumeables" sounds like leftover test data, though it is the real empty starting inventory. A GameObject variable is named "Marine", shadowing the Marine type. Rename these so the code reads accurately, with behaviour unchanged.

In Marine's Awake, after setting team to 1, the code builds an array of ConsumeableContainer sized Marine.inventorySize. It fills every slot with null and passes the array to SetConsumeables. The comment already says the marine starts with empty slots before Start applies ProgressManager bonuses. The name testConsumeables suggests debug scaffolding, which invites someone to delete it. A name that says the slots are empty matches what the code does. I'll keep the explicit null loop: it is redundant for a new reference array, but removing it is a separate decision and not part of a pure rename.

InGameState has the same problem. A local GameObject is called Marine, which reads like the type and shadows it right before GetComponent<Marine>(). The start-point array uses a singular name for a collection. Every use of each renamed variable has to change together. No behaviour changes, so existing play tests should still pass: marines spawn at every start point, and inventories start empty before bonuses.